The Renko settings class and several neighbouring charting classes are full of casts that do nothing: values cast to object before being passed where object is already expected, an enum array cast to ICollection, results cast to object on return, and numeric casts where the conversion happens implicitly anyway. This clutter makes the property lists and callbacks hard to read and review. Please strip these redundant casts so the code reads naturally. Behaviour must stay exactly the same: same properties, same defaults, same values read back, and same cloned settings.

Right now RenkoSettings builds its Properties list from seven DynProperty entries. Each one is explicitly cast to object before it goes into the ArrayList initializer, and each value argument (BrickSize, Style, Extension, Inversion, ShowWicks, BuildCurrentBar, NewBoxOnBreak) is also cast to object. The Style entry wraps Enum.GetValues(typeof(RenkoStyle)) in an (ICollection) cast before passing it to the ArrayList constructor. callBack passes each current value as the fallback to DynProperty.GetValue with an (object) cast, then unboxes the result with (int), (RenkoStyle) or (bool). Clone casts the new RenkoSettings to object even though the method already returns object.

All of these object casts are conversions the compiler would perform implicitly. Collection-initializer Add on an ArrayList takes object. Array already implements ICollection. Returning a reference type as object needs no cast. The value parameters are probably typed object, so boxing happens implicitly. That last point is the one I have to verify rather than assume. If DynProperty's constructor or GetValue has overloads with more specific parameter types, dropping the cast could make the compiler pick a different overload, and then the stored value or its boxed type would change. I need to look at those signatures before removing the casts. For ArrayList, the other single-argument constructor takes int, and an Array cannot convert to int, so ArrayList(ICollection) is still the only match.

The unboxing casts in callBack stay. GetValue returns object, and each field needs its concrete type. They also rely on the boxed value having exactly that type: an int for Size, Extension and Inversion, a RenkoStyle for Style, and a bool for the three flags. Since boxing still happens with the same static types, what gets boxed is unchanged. I considered whether to also tidy the this. qualifiers or the nameof usages, but that is a separate kind of change. Keeping this pass to casts keeps the review mechanical.

The same cleanup belongs in the neighbouring files. Where an int is cast to Decimal, the conversion is implicit. Multiplying a decimal by an int direction also works without a cast. Comparing the enum with the literal 0 is allowed without first casting to int. In each of these I will check that the target type and the resulting value are unchanged. In particular, wherever a fraction is deliberately truncated by (int), that cast must survive. Only the outer cast, which is now redundant, should go.

A test should build RenkoSettings with known values and check several things. Properties should return seven entries with the same names, values, type codes, category and Style choice list. Feeding that list back through callBack on a fresh instance should reproduce every field. Clone should yield an instance whose properties match the source. Beyond that, a clean build with no changed overload resolution is the main guarantee.